The police/wanted-level code in the `Law` class has picked up leftovers that make it harder to read and trust. There is a state field that gets reset in several places but that nothing seems to use. The class is declared `partial` for no obvious reason. The comment on `Drunk` says it is a 0..1 value, which does not match how it is actually used. The teleport to the nearest police station goes through a throwaway variable. I want this tidied up with no change in gameplay, so that the next person working on the pursuit and arrest logic isn't misled.

`Law` tracks `Heat` and maps it to stars through the `Thr` thresholds. It also keeps `_arrest` and a message throttle. Next to them sits `_calm`, and it only ever appears as an assignment to zero: in `Reset`, after heat is added in the offence path, in the minimum-stars path, and in `Clear`. I never read it, so it is dead state. Every reset of it is noise that hints at a calm-down timer that doesn't exist. I'll search the project for any other use before deleting the field and all four assignments. Making the change in one go matters, because if I leave a single write behind, the code won't compile.

The `partial` modifier only makes sense if another part of `Law` exists elsewhere. I need to check that no other declaration of `partial class Law` is left before dropping the keyword. If one exists, removing `partial` breaks the build, and the compiler will say so. The `Drunk` comment claims 0..1, but the value is probably counted down over time as a duration. I'll confirm that against its readers and writers, then make the comment say seconds. I'm not rescaling the value, because that would change behaviour. In the arrest routine, `cop` is just `kp.pos` used once, so I'll inline it. The player is still placed at `kp.pos` plus 0.2 up, with the controller disabled around the move and velocity zeroed.

Nothing observable should change. The build must be clean. Existing playtests that touch wanted levels, clearing and arrest should pass unchanged. A good check is an arrest: the player should land at the nearest `PlaceKind.Policija` point, and `StarsChanged` should fire with 0 only when there was heat.